The certification lookup finds a customer's certification by matching its code and application date. The application date is compared as a string, so it breaks whenever the format differs. When the lookup fails, the error message reports a CertificationId that was never part of the search. The lookup should select the certification by its id so that it matches what the error message reports and does not depend on date formatting.

Today the operation fills the CertificationCustomerCertifications collection with four filters: MasterCustomerId, SubCustomerId, CertificationCode, and ApplicationDate. The date goes in as input.ApplicationDate.ToString(), so the match depends on the string format lining up with what the filter expects. If the format drifts, no row matches and the call fails. If code and date are not unique together, the lookup can also return more than one row. The check rejects any count other than 1. The not-found message formats input.CertificationId, yet that value is not one of the filters, which is confusing. The input already carries CertificationId, so I'll filter on it instead of the code and date.

I'll keep the customer filters so that the id still has to belong to the given customer. The "exactly one" check stays as it is. The comments need updating to say three filters and to note that the message's id is now a real filter. CertificationCode and ApplicationDate on the input may become unused for this operation, and that is worth a look. A test should check that the right certification comes back for a matching id and customer. It should also check that the error is thrown when the id belongs to a different customer or does not exist.